The exporter service logs with its own names for entry kinds: process journal, process error and process exception. It also reports export outcomes with its own names: succeeded, failed and abandoned. The connector base, the document bookend connector and the exporter startup code now all speak one shared vocabulary. That vocabulary has event, error and exception for log entries and success and fail for outcomes. This exporter class should use the same vocabulary so that it builds against the shared definitions. Its logs and its reported outcomes should then mean the same thing as those written by the connectors.

This class drives the export loop. DoExportAsync loads config, logs the system name and token id, and finds connector connections. It then runs passes, reloading config every 30 of them. ExportBatch pulls queue items, rebuilds each form, calls ExportFormToADestination and collects an FpExportItem per item. Along the way it calls WriteLog with EntryType.ProcessJournal for progress, ProcessError for handled failures and ProcessException in catch blocks. Outcomes are built with ExportOutcomeStatus.Succeeded, Failed or Abandoned. The connector code now uses EntryType.Event and ExportOutcomeStatus.Success and Fail. The exporter startup file has moved from EntryType.Info to Event as well. That tells me the shared enums are probably being collapsed to one member set. If so, this file stops compiling until it follows.

The mapping I apply is mechanical. ProcessJournal becomes Event, ProcessError becomes Error and ProcessException becomes Exception. Every WriteLog call keeps its message, source string, container or form id and trailing argument. That holds for the start and stop messages, the periodic "." heartbeat and the per-item export logs. On the outcome side, the success test in ExportBatch compares the cast outcome.OutcomeStatus to Success instead of Succeeded. The three places that construct a failure item use Fail: the unmatched assignment path in ExportFormToADestination and the missing connector path in LoadConnectorAndPerformExport. The third is the "could not extract form" branch in ExportBatch.

That third branch is the one real judgement call. It used Abandoned, and the shared set the connectors use offers only Success and Fail. So the unextractable form is now reported as Fail. That may change how the server side treats the item, for example whether it is retried or counted against AttemptCount. The outcomes all go back in one call after the batch. Whatever consumes them, and the numeric value it stores, needs a look before I'm confident this is neutral.

I considered keeping the old names alive as aliases on the enums, or translating inside WriteLog. Either would keep this file untouched. But it would leave two vocabularies for the same thing, which is exactly the drift the other files are removing. The other files already had three different spellings: Info, ET_INFORMATIONAL and Date. Renaming the call sites directly is noisier but leaves one meaning per value.

Other code still needs checking. Anything that filters or displays log entries by kind, such as a viewer or a query on the log store, has to recognise the new members. Anything that persists ExportOutcomeStatus as an integer depends on the underlying values. If the member order or values changed with the rename, stored rows and server-side comparisons could shift meaning. The remaining callers in this project that reference the old members should surface as build errors, and I'll sweep them the same way. The DoExportAsync and ExportBatch catch blocks keep their shape; only the entry kind changes.

A test should pin the integer values of Success and Fail against what the queue reporting expects, since those cross a process boundary. It should also drive ExportBatch with an item whose form cannot be extracted and assert the reported status is Fail with the "Could not extract form from Container" text. A missing connector name should yield Fail with the "not found" message. A capturing log writer can confirm that handled failures arrive as Error and thrown exceptions as Exception, so error filtering downstream keeps working.